The printed bill overstates a customer's reward points. The "points in hand" line counts this bill's points twice, because they are added on top of a stored balance that already includes them. Customers see a wrong balance, so the printed total must match their real stored points.

In both places that build the reward-points rows on the invoice PDF, the code reads the customer's balance with objDB.getCustRewardPoints and then adds PointsToAdd to get PointsInHand. The comment says this bill's points are added to the stored balance. By the time the PDF is generated, saveInvoice has already written this bill's points into that stored balance. So the printed figure is the real balance plus PointsToAdd again. I could instead move the PDF step before the save, or subtract inside the DB call, but the stored value is the source of truth. The simplest fix is to print CustPoints directly and leave "Points earned in this bill" as PointsToAdd.

Both print paths need the same fix, and I'll update the comment so it doesn't mislead again. A test should save an invoice for a customer with a known starting balance. It should then check that the printed points in hand equal the starting balance plus the earned points, counted once. The walk-in case, with CustID "0" or empty, still skips these rows.